The timesheet status enums disagree with each other and with the codes stored on time logs. Spellings meant to be the same status, such as Approve/Approved/IsApproved and Submit/Submitted, carry different numbers, and TimeSheetStatus numbers its members 1 to 6 on its own. A status read back from a saved time log therefore lands on the wrong name. Every spelling of a status should map to one value, and both enums should agree with the stored codes.

Right now `Status` numbers almost every member in order from 1 to 16, as if each were its own status. The summary comment says spellings of one name are aliases, but only `Save = Saved` follows that. `Approve`, `Approved` and `IsApproved` are 1, 2 and 7, and `Submit` and `Submitted` are 15 and 16. `TimeSheetStatus` uses its own 1 to 6, so its `Saved` is 5 while `Status.Saved` is 13. The other code reads a STATUS field from `TSHT_TIME_LOGS` into an int. Any cast or comparison of that value against these enums probably goes wrong.

I will give the real codes once, with Saved 0, Submitted 1, Approved 2, Rejected 3, SendBack 4, Booked 12 and Deleted 17. Each alias will refer to its canonical member, not repeat a literal. `NotSubmitted` joins `Saved`. `TimeSheetStatus` will be defined in terms of `Status`, so it cannot drift again: `Recorded` and `Saved` both become `Status.Saved`, and `Rejected_Resubmit` becomes `Status.SendBack`. I still need to check a few things. Any switch whose case labels now share a value, such as `Approve` and `Approved`, will stop compiling. I also need to check any place that stored the old numbers or relies on `ToString()` of an aliased value, since that name is now ambiguous. Tests should pin each numeric code, that every alias equals its canonical member, and that each `TimeSheetStatus` member equals its matching `Status` value.